The members of the `SecurityUtil.Zone` enumeration use all-caps names such as `INTERNET` and `UNTRUSTED`, unlike the usual .NET PascalCase style in the rest of the code. They should follow the standard naming convention, and every place that uses them must behave exactly as before.

This URL check asks `SecurityUtil.InternetSecurityManager.GetIeZone` for the zone of `urlObject.AbsoluteUri`. It sets `forbiddenSecurityZone` when the zone is the Internet or Untrusted value. It then accepts the URL only if the URL is well formed, the zone is not one of those two, and the scheme is http or https. Because the enum members are being renamed to PascalCase, this comparison has to use the new names or it will not compile. I am not adding the old names as aliases: that would leave two spellings of the same zone and keep the inconsistency alive.

I only switch to the new member names and keep the logic the same. The redundant `? true : false` stays, so this stays a pure rename. I still need to search the project for other references to the old all-caps members, since other call sites probably exist and each must be updated. A test should confirm that Internet- and Untrusted-zone URLs are still rejected, and that well-formed http or https URLs in other zones are still accepted.